The program is meant to read and write VDConfig.xml in its own program folder, but the path it builds from the assembly location can come out in URI form rather than as a file path. It should always resolve to the real local folder so the settings load.

Today the constructor takes `Assembly.GetName().CodeBase` and passes it straight to `Path.GetDirectoryName`, then appends `\VDConfig.xml`. CodeBase is a URI string, typically with a `file:` scheme and possibly escaped characters. Where that form comes back, the directory carries the scheme prefix and escapes, and file access to `_xmlfile` misses the real file. The comment says the file should always live in the program folder, so the path has to be a true local one. I parse CodeBase with `new Uri(...)` and take `LocalPath` before getting the directory. That removes the scheme and unescapes things like spaces, instead of trimming a `file:` prefix by hand. One thing to check on the device: if CodeBase ever comes back as a bare path with no scheme, the `Uri` constructor could reject it.

The `SELTARIX.Mobile.Functions` namespace is probably going away, since other files now call `Functions.GetOsVersionString` directly. I drop that using here too and keep the `Users` one. A test should pin that `_xmlfile` is a plain path ending in `\VDConfig.xml` with no scheme and no escaped characters.